When an article is edited, the manager's edit permission is checked only against the article's current category. A manager with rights to that category can therefore move the article into a category they cannot edit. Saving should be refused unless the manager has edit rights on both the original category and the newly selected one.

Right now the save branch for an existing article reads ArticleClassId for the EditId from the Article table. It then calls ManagerLogin.ValidateRole with "1_{editClassId}_a" and nothing else. The category the user picked in ArticleClassList is never checked. So a manager who may edit category X can reassign an article from X to a category Y they have no rights over. The fix is to require both roles, "1_{selected}_a" and "1_{original}_a", and to show "您无此权限" if either fails. Checking only the selected value would not be enough, because it would let someone take over articles in categories they don't own.

The Save button stays enabled, so this server-side check is the only gate. The product page and the picture page need the same two-category check. Pictures also need a delete check, and picture categories need delete and update checks. Tests should confirm that editing into an unauthorized category is refused and that the stored data stays unchanged.